The Android pages that cancel the current item or reload sub-projects compare result status codes against the project's own status enum. The results now carry a standard HTTP status code, so these checks fail to build or misjudge success. The success checks should work against the HTTP status again.

Right now this page checks `result.StatusCode != StatusCode.OK` after `CancelCurrentItemAsync(true, true)`, and `getSubprojectResult.StatusCode != StatusCode.OK` after `GetSubprojectsAsync(false)`. The result types probably expose `System.Net.HttpStatusCode` now, so comparing them with the custom `StatusCode` enum either won't compile or quietly compares unrelated values. Another page has the same comparison against `Shared.Models.StatusCode.Ok`. I'll switch both places here to `System.Net.HttpStatusCode.OK`, and that other page too, so all of them agree on one enum. I'm using the fully qualified name instead of a using directive, because a bare `StatusCode` already resolves to the custom type in this file and could stay ambiguous.

The behaviour stays the same. Anything other than OK still ends progress where the code already does, shows `Title` and `Error` in an alert, and returns. One question remains: do other 2xx codes, such as 204 from the cancel call, count as failure now? It's worth a look. A test should cover three cases. An OK result continues, a non-OK result shows the alert, and the cancel path calls `ProgressManager.End()` before it alerts.